The clearing test only checks a single settlement that is planted by hand. It does not check real cashier traffic: a registration, an outpatient settlement and a cancellation for a card insured elsewhere. We want the reconciliation summary and its detail rows checked against that real flow, so mismatches in how settlements are counted or totalled get caught.

In the clearing test I want to drive the same outpatient flow a cashier uses. That means reading the card, registering, settling with M5 and cancelling with M5C, and only then opening the check-and-clearing screen. The outpatient settlement tests already have helpers for this. M5 builds the input with admID, recordID, billID and an optional operationType, and ReadCardAndRegister returns the answers for the card-choice and registration dialogs. Both are declared static with no access modifier, so they are private and the other test class cannot reach them. Copying them into the clearing tests would mean two copies of the dialog script that can drift apart.

The simplest fix is to make both helpers internal. Both test classes live in the DordaVik.Tests namespace, and probably in the same assembly, so internal is enough and nothing becomes public. Their behaviour does not change. The clearing test should then confirm that the summary for today shows a settlement count of 3 and a medical fee total of 10.00, that the HIS detail grid has 3 rows, and that both 9101 and 3202 come back with code 0.